The serial-switch test creates two pseudo-terminal links under the temp directory and deletes them only after the whole test body has run. If an assertion fails, or if starting a slave device or the LorbeNex instance throws, the deletion is skipped and the `garneno-ttyA-…`/`garneno-ttyB-…` entries stay behind in the temp directory. Over repeated failing runs these leftovers pile up and can confuse later runs or other tooling that scans temp. The links should be removed every time the test finishes, whether it passes or fails.

Right now the test builds `linkA` from the temp path plus a short GUID fragment, derives `linkB` by swapping "ttyA" for "ttyB", and opens two `Slave` processes plus a `LorbeNex` inside nested `using` blocks. The `File.Delete` calls for both links come after the `using` block. Because xUnit signals failure by throwing from `Assert.Equal`, any failure in either the initial value check or the post-reconnect check jumps straight out of the method. The `using` blocks still dispose the slaves and `lx`, but the two deletes never run. The same happens if a constructor throws.

The fix I want is to wrap the whole `using` chain in try and move both deletes into a finally. Doing it this way still lets the `using` blocks dispose `lx` and the slaves first, which probably tears down the pty links or at least the processes holding them. Only after that does the finally remove whatever link files remain. Moving the deletes inside the innermost `using` would be wrong: they would run while the slaves still own the links, and they would still be skipped on an assertion failure. `File.Delete` does not throw when the file is already gone, so a slave that removes its own link on exit does no harm. The same holds when a link was never created because the first constructor failed, as long as the temp directory exists. The test's logic itself does not change: the same `Set` calls, posts and expected values.

Nothing else needs to change. Other tests in the file that create links the same way probably deserve the same treatment, so I should check them. What matters here is that a failing assertion no longer leaves `garneno-tty*` entries in the temp directory. The test's pass/fail behaviour stays the same.